Several identifiers across the mail client are misspelled. Among them are the mail file name prefix constant, a progress-status helper and a quit-command helper. The misspellings make the code harder to read and search. They should be corrected everywhere they appear, and mail files must still be found and written under the same names.

In this file the private constant MAIL_PREFFIX holds "M". ReadMail concatenates it with the program folder, the messages folder, the subdirectory from SubDir(items), the item id and MAIL_SUFFIX to locate a stored mail. Several other classes declare their own private copy of the same misspelled constant. Those copies are used for receiving, splitting, viewing, saving and sending mail, so the typo repeats across the project. Related misspellings sit nearby: setStatusMainimum and SendQutCommand.

Because every class has its own private declaration, there is no shared symbol to fix in one place. I rename each declaration together with all of its uses in that class, and I keep the value "M" unchanged. On-disk names such as M1.TXT then stay the same, and existing mailboxes keep loading. Renaming only some uses in a class would stop it compiling, so a full build is the check. I should also search for leftover MAIL_PREFFIX, Mainimum or Qut references, including the method definitions that are probably elsewhere. A test only needs to confirm that an existing stored mail still opens.